Phase callers can't ask a phase its message type or its position in the sequence's playback. Other code re-derives "played or not" inline and assumes every phase message is an EV message. Phases should expose both facts so callers stay consistent.

Today df0046_Phase knows its SeqID, ID, Enable and IsLast, but nothing says where it falls in playback. The caller that builds allPlayOrderPhaseIds works it out inline by excluding any phase that has a lower-ID phase marked IsLast. That check ignores Enable. The EV-message clearing code assumes every phase refers to an event message. I'd rather the phase answer both questions itself. EvType is always 0, because a frame has no type field and phases only ever carry EV messages. The callers can then filter on EvType == 0 and PlayOrder != 0.

PlayOrder looks up the owner VXD, then EmergencySequence[SeqID], and collects the enabled phases with a smaller ID. It returns 0 when the phase is disabled, when the owner or sequence lookup comes back null, or when any earlier enabled phase IsLast. Otherwise it returns that count plus one, so it starts at 1. This does change the inline rule: disabled phases, and phases after a disabled IsLast, are now treated differently. Tests should pin down three cases: disabled gives 0, the IsLast phase itself still gets a number, and phases after it get 0.